The draw-context type in visuelembase has the opaque name Bf. It shows up all over the visualization code: as the frx and qp fields of this element, in paint and draw methods such as hkg, cmg, Paint, stv, tym and gtq, in Aef.Initialize, and as the return type of xfv on the plot interface. Nobody reading those signatures can tell what the parameter is. The type should carry a descriptive name that says it is the target drawing happens on. Every field, parameter, cast and construction that uses it should name it that way, and behaviour should not change.

In this element, frx holds a freshly constructed Bf in __init, and qp is set to the same object. The comments say qo and frw alias each other in the same way. In __MOVE, frx becomes a deep copy of the source's frx, cast back to Bf, while qp is copied only by reference. The type is the draw context handed to painters; the member declared right after xfv on the plot interface is documented as returning the same draw context type that Pxl.Draw takes. The name Bf gives no hint of that, which is the whole problem.

I'll rename the type itself rather than add an alias or a wrapper. A subclass or using-alias would leave two names for one thing, and the deep-copy casts would keep naming Bf. A plain rename touches only type names. Construction still goes through the GlobalContext constructor, and __getDeepCopy is still called the same way. The qp-by-reference versus frx-by-deep-copy asymmetry in __MOVE stays exactly as it is. That asymmetry is documented behaviour, and a rename is not the place to change it.

The same rename has to reach every file that uses the type. That covers the hkg trace check, cmg in mnvisuelem, the xfv interface member, Acj.Paint, the stv and tym overrides in visunativecontrol, the Aef hiw field and Initialize, and gtq plus the local variable in gud in the text editor. The class declaration in visuelembase needs it too. Overrides such as stv and tym must match their base signatures, so the base declarations probably need the same change, and I still need to check those. I also need to search for any reflection or string use of the name Bf, for example in serialization or type lookup, since the compiler won't catch those.

Tests should confirm that the project builds with no remaining reference to Bf. They should also pin down that __MOVE still deep-copies frx while qp keeps the source's reference. In the same way, frw should still be deep-copied while qo keeps the source's reference.